When a return is added to a transmission package, its service center is written into the package manifest. That mapping does not reliably produce the right manifest value for every service center, for example Ogden 1041 or an unknown center from an empty IRS processing site. Every center should appear in the manifest as its matching type and load back from the package unchanged.

When an efile item builds its manifest entry, the service center is mapped with ServiceCenterType.ParseName(this.ServiceCenter.Name).AldenoType. So the mapping depends on the display name of the ServiceCenter matching a name that ServiceCenterType knows. That is a fragile key. Names are descriptive text and can be shared or worded differently, so a center such as Ogden 1041 probably resolves to the wrong manifest type or to none. The center's Id is the identifier meant to tie the two tables together, so I will look it up with ServiceCenterType.ParseId(this.ServiceCenter.Id) instead. I won't add special cases for single names, because that would only paper over the same mismatch somewhere else. The rest of the manifest mapping stays as it is, including ServiceCenterSpecified. I still need to check that every ServiceCenter Id has a matching ServiceCenterType entry.

The test should follow the full round trip. It parses an IRS processing site with ServiceCenter.ParseIrsProcessingSite and builds a package. It then deserializes manifest.xml from the zip and asserts the expected ServiceCenterClassType. Finally it reloads the package through LoadPackage and checks that the efile item's ServiceCenter equals the original. I'll cover "OG1041" mapping to Ogden1041, and an empty site mapping to UnknownCenter, so the fallback center is covered too.